The room editor plugin no longer builds against the current framework. Several enum members it uses, including the close reason passed when the PNG-to-tileset import window is shut and the sprite type set on generated sprites, no longer exist under those names. The editor should compile again and keep behaving as before: the import window still closes on cancel, after generation and on editor teardown, and generated sprites still get an ordinary image type.

The code closes m_PNG2Tileset_layout with eWindowCloseReason.Forced in three places: in teardown when ImportPNGMapActive is set, in the cancel handler after clearing _image, and right after StartProcess in the accept handler. It also sets spr.type to eGMSpriteType.SPRITETYPE_NORMAL on the sprite it builds. Other plugin files use other old close reasons, such as Programmatic, Framework, RESET, AUTOMATIC and ALICESCRIPT, plus old eWindowFlags, eGUIDirection and dock names. The framework enums have probably been renamed, so the fix is to map each old member to its current name, not to add casts or local shims. For these calls I plan eWindowCloseReason.NotClosed, which other call sites are also moving to, and eGMSpriteType.Bitmap for the sprite type.

NotClosed is an odd name for a reason passed to Close, so I still need to check that Close shuts the window whatever reason it gets, and that no close handler branches on the reason. If one does, teardown and the two buttons could behave differently. I also need to confirm that Bitmap is the plain-image sprite type. Tests should check three things: the import window goes away on cancel, on accept after generation, and when the editor is disposed; ImportPNGMapActive is reset after cancel; and the generated sprite has the expected type.